Profile cleanup after a playtest fails to remove the profile the game actually creates. It looks in the Profiles folder for a file named after the playtest id. The game, though, is launched with an editor-prefixed profile name, so the real profile file is left behind. Cleanup should remove that file.

RemoveProfileCoreAsync builds the live profile path as Profiles/<id>.jwstudio. The playtest launches the game with --profile editor-<id>, so the file the game writes is named editor-<id>.jwstudio. The cleanup therefore never finds it. The receipt path, built from ProfileReceiptPrefix and ProfileReceiptSuffix, is a separate file and I leave it as it is. The simplest fix is to build the live name with the same "editor-" prefix, and to add a short comment tying it to the launch argument so the two don't drift apart again. A shared helper for the profile name would be nicer, but that depends on how the launch code forms the argument, and that still needs a look.

The existing test writes <id>.jwstudio and expects removal. It has to write editor-<id>.jwstudio instead. It should still pin three things: removal returns false when there is no Profiles folder, returns true once the editor-prefixed file exists, and leaves the folder empty afterwards.